Several scripts use cryptic or misleading local variable names such as temp, t, h, v, smol and tch, which make the statistics, high-score and progress code hard to follow. Rename these locals to descriptive names without changing any game behavior or saved data.

In SetStatistic I build the key, clamp the incoming value into a local called temp, and compute newValue as the stored total plus value, also clamped. On reset I write the clamped value, otherwise newValue. The loop over temporaryStatistic then uses tempKey and tempValue, where "temp" means temporary statistic. So temp is misleading right next to them: it is really the clamped incoming value, not anything temporary. I'm renaming it to clampedValue and updating both places that read it. This is a pure rename, not a restructuring, so the clamp bounds, the PlayerPrefs keys and the reset branching all stay exactly as they are.

The same cleanup goes through the other scripts I'm touching, for example t to shownProgress, smol to inserted and goName to dogeName. Each rename has to cover every use of the local in its scope, otherwise the script won't compile. A test should check that behavior is unchanged. With reset on, the clamped value lands in the main key and in each temporary key the loop writes. Without reset, those keys get the accumulated, clamped totals.